Some comments in this file say the opposite of what the code does, which misleads anyone reading or reusing the helpers. The string-copy helpers say the destination is "NOT NULL terminated" when it is too small, yet they still write a terminating zero. The `get_unsigned_value` overloads for int, sbyte, byte and ushort are documented as mapping to the signed method. The comments should describe the actual behaviour, with no change to the code.

In both string-conversion paths, when the source does not fit, the code writes `dst[MaxConvertLen] = 0` and sets `Result = false`. The buffer is therefore always NUL-terminated, and `false` only signals that the text was cut short. The existing comment says the opposite, and a caller reading it could assume the buffer is unterminated and add its own handling. The second path copies characters in a loop before terminating. Its comment should say that it reports "too small" when the string is truncated or exactly fills the buffer. That wording depends on the branch condition treating a string of exactly `MaxConvertLen` characters as not fitting, so I need to check the condition before I commit to it. The first path's comment only needs to mention truncation.

The XML summaries on the `get_unsigned_value` overloads say "Map to signed method", which looks like a copy of the signed variants' docs. The method name and its grouping suggest "unsigned" is meant. Before I change the wording I still need to read the bodies and confirm which underlying accessor they call. This is a comments-only edit with no behaviour change, so building the project is enough and no new test is needed. If I wanted a test anyway, it would pin down that an oversized source leaves a zero at `dst[MaxConvertLen]` and returns false.